The test for a corrupted record checksum runs the whole flash routine. It checks the messages and compares the flash file before and after. That depends on the flash file and on the full loader flow. I want it to check only that the file reader refuses a record with a bad checksum and reports "CRC Error", so it fails only when that check is broken.

Today the test copies the example .mot file into a temp directory and flips the last two characters of the third line so that record's checksum is wrong. It then calls Flash(file). It asserts failure, a "CRC Error" message and no "CPU Detected" message. It also asserts that FlashFile holds the same text as before. That final comparison leans on whatever state FlashFile happens to be in, and the test as a whole exercises the full loader path when the real subject is the file parser.

I want to go straight to the reader. The RX660 loader reads its file with MotHexRX, so I construct new MotHexRX(1024) and call LoadFlashData on the corrupted file. I assert that it throws an Exception whose Message is exactly "CRC Error". Assert.Throws<Exception> requires that exact type, so the reader probably throws a plain Exception; I still need to confirm that. The 1024 argument should be checked against how MotHexRX is built elsewhere. The FlashFile snapshot goes away, and so does the "before the flash is touched" wording in the test name. The temp directory cleanup stays.